The social tests' lobby setup lets the daily attendance gift fire for every test. Each test's account therefore gets an extra item and 1000 points it never asked for, which muddles point and item checks. Accounts should reach the lobby with the day's gift already taken, unless a test deliberately wants the lobby to hand over the gift.

The ToLobby helper resets the engine loop, unlocks R_ATTENDANCE_INFO, finds or creates the server account, and sets its team name and points. It then clears the ItemManager and loads the logo scene on the way to the lobby. It never touches the account's attendance state. So whenever the lobby opens, the server treats the day's gift as due and grants it (item 72000001 x1 and 1000 points, per the test comment). Tests that only care about social behaviour or a starting point balance inherit that side effect. This is probably why their point figures are off or racing.

I'll add an optional giftTaken parameter defaulting to true. When it is true, the helper sets account.lastAttendance to DateTime.Today before the lobby loads, so the lobby gives nothing. The one test that relies on the gift, "social-kept", passes false and keeps waiting for attendanceCount == 1 and 1800 points. A default of true leaves every other call site unchanged. I set the date on the server-side account rather than stubbing the packet, so the real attendance path still runs. Tests using the default should be checked to confirm no point total now expects the extra 1000.